Several accessor methods in the App.Text classes carry the SpecialName attribute, although they are ordinary methods and not property accessors. This can make tools and reflection-based code treat them as hidden or property-like. They should be plain public methods, behaving the same as now.

The read methods in this class (ReadText, ReadNumber, ReadBody, ReadBodyAlt, ReadCount, ReadFlags, ReadDisplayName) are marked with System.Runtime.CompilerServices.SpecialName and sit in a "Properties" region. They are normal virtual methods that call GetString or GetInt with fixed tag numbers. SpecialName tells compilers and tools that a member is special, as property and event accessors are. On methods that are not accessors, the flag is misleading. Intellisense or reflection-driven code may hide these methods or mishandle them. Turning them into real C# properties would change the public surface and break callers and overrides, so I only drop the attribute. The bodies, the tag numbers and virtual dispatch stay as they are.

The same attribute shows up on GetVersion, GetBlockOffsets, CreationTime, GetCursor and the nested GetLength in sibling files, so I remove it there as well, to stay consistent. A reflection-based test should assert that these methods no longer report IsSpecialName and still return the same values for known inputs.